The printing tests in MoneyTests write every rendered page to fixed paths under /tmp/money as PNG files (one per report button, vat.png, periods.png and one per radio option). These are leftover debugging aids. They assume a Unix-style writable /tmp/money directory and leave stray files behind. The tests should check the printed output only through their assertions and write nothing to disk.

Right now each print test captures pages through OnPrint, clicks a print button, asserts that exactly one page came out, and then calls Save on pages(0) to a hard-coded /tmp/money path. Nothing ever reads those files back. The real checks are the page count and, in the report loop, the Same comparison between pages(0) and a fresh Render of bk.PrintPreviewDialog1.Document. So the saves are only there so someone could look at the images by eye. They also add a dependency on the file system: Save will probably throw if /tmp/money doesn't exist or can't be written to, for example on Windows or on a clean CI agent. That would fail a test for reasons unrelated to printing.

I'll just delete the four Save calls: the one in the report-button loop, vat.png, periods.png, and the one in the radio loop. I considered two alternatives: moving the output to a temp directory, or guarding it behind a debug switch. Both keep code that proves nothing, so removal is better. The assertions stay exactly as they are, including the VAT reconcile checks and the period deletion message check. I'll also check whether any other file refers to /tmp/money. No new test is needed. The existing ones should keep passing with no disk access.